The ramp flight type's schema-specific interfaces, the Ifc2x3 and Ifc4 variants of IfcRampFlightType, let callers set PredefinedType, but they do not let them read it back as that schema's own enum. Code that holds an IfcRampFlightType.Ifc2x3 or .Ifc4 has no typed getter at that level and has to cast by hand. Reading PredefinedType through either schema interface should return the enum variant for that schema, and each schema instance should keep the value in that schema's type. Several other type entities, such as pipe segment, duct fitting, filter and procedure, need the same treatment.

Today the Ifc2x3 and Ifc4 interfaces nested in IfcRampFlightType declare only setPredefinedType, which takes the schema-neutral IfcRampFlightTypeEnum. Neither interface declares a getter. Each nested Instance class keeps its inverse sets, ObjectTypeOf_Inverse for Ifc2x3 and ReferencedBy_Inverse among others for Ifc4, but none of those fields is a PredefinedType typed to its schema. So a caller holding the Ifc2x3 view cannot get an IfcRampFlightTypeEnum.Ifc2x3 back without casting. The model is also lopsided: the setter sits on the schema interface, and the getter either lives somewhere less specific or does not exist. I still need to check which.

My plan is to declare getPredefinedType on each schema interface. The Ifc2x3 one returns IfcRampFlightTypeEnum.Ifc2x3 and the Ifc4 one returns IfcRampFlightTypeEnum.Ifc4. Each Instance gets a protected internal PredefinedType field of that same schema type, so the stored value matches what the getter returns. I am leaving setPredefinedType alone, still taking the general enum, so existing callers keep compiling. I also considered making callers cast at each use, or adding one generic getter on the shared interface. Casting pushes the burden onto every caller. A single shared getter can only return the neutral enum, and that loses the schema distinction the rest of these interfaces are built around. The same pattern is going into the pipe segment, procedure, duct fitting and filter types, and consistency across them matters more than any cleverness here.

Typing the field by schema has a cost. Wherever a value arrives as the neutral enum, it now needs a cast: in the setter, and in the copy-from-interface path that the duct fitting and filter instances use. A value from the wrong schema, for example an Ifc4 enum handed to an Ifc2x3 instance, will probably fail at that cast instead of being stored silently. That seems better than silent mixing, but I should confirm no current call path relies on the mixing. A type that was never given a predefined type should return null from the getter, not throw.

Beyond these declarations, each Instance has to provide getPredefinedType returning the new field. Its setter has to write into the typed field, and any copy or clone logic has to carry the value across. I need to look at the ramp flight Instance bodies to check whether a getter already exists there with a broader return type and would now clash. I also need to check whether any existing PredefinedType field elsewhere in the hierarchy would be shadowed. The other entity files get the parallel edits.

Tests should set a predefined type through each schema instance and read it back. They should assert that the value is equal and that its runtime type is the schema-specific enum. They should also check that copying or cloning an instance keeps the value, that an unset instance returns null, and that both the Ifc2x3 and Ifc4 paths behave the same way.